On this screen, and on several other activities, the instrument panel never appears in the action bar. The activity disposes the panel when it closes, but nothing ever creates it. The panel should be built in the action bar whenever Android creates the options menu, so users see their instrument status on these screens too.

The activity has an instrumentPanel field. Its teardown disposes the panel if the field is set, but nothing in the class assigns it, so the action bar never shows the panel. The cause is that the panel was never built. Android hands the activity the menu in OnCreateOptionsMenu, and AtomActionBarMethods.GetInstrumentPanel needs that menu along with the MenuInflater, the instrument type from PlateauService.utilService, the activity, Finish, and the locale's decimal separator. I'll override OnCreateOptionsMenu, store the panel it returns, and then call base so the menu still shows. Building the panel there, rather than in OnCreate, fits, because the menu does not exist earlier.

The same fix goes into the sibling activities that share this gap. The ones whose disposal comments said "nothing assigns it" should lose that comment. If the menu can be created twice, the old panel should be disposed first, as I do in the one with an OnDestroy override. Whether this screen needs that guard still needs a look. A test should check that the panel exists after the menu is created and that it is disposed on teardown.